Thick lines drawn by this rendering code come out the wrong width when a segment points left or steeply down-left or up-left. Segments near horizontal-right or vertical look correct, but as a segment's direction approaches ±π the stroke grows wider than requested and its edges are no longer exactly perpendicular to the segment. Strokes should have the requested width and true perpendicular edges in every direction, so polylines and curves look uniform. The line drawing in the other rendering engine has the same fault and should be fixed the same way.

Each segment's perpendicular offset starts from an angle, which in the branches shown comes from Math.Atan2 on the segment's deltas, so it can fall anywhere in [-π, π]. That angle feeds two polynomials: dcos is halfLineWidth times a sine series cut off after the seventh-power term, and dsin is minus halfLineWidth times a cosine series cut off after the sixth-power term. Both edges of the segment, the 1 side and the 2 side, are then placed at the current and next points plus or minus these offsets. The same calculation runs four times in this file: for angle and for nextAngle in each of the two drawing routines.

The cause is that a truncated Maclaurin series is only accurate near zero. Around π/2 the error is still tiny (sine about 0.9998, cosine about −0.001), which is probably why vertical and rightward lines looked fine. Near ±π the error grows fast. The cosine series gives about −1.21 instead of −1, and the sine series gives roughly −0.075 instead of 0. A leftward segment is therefore about a fifth wider than asked for, and its offset also gains a sideways part, so the quad is skewed slightly along the line as well. Because Atan2 returns angles across the full circle, every leftward segment hits this case.

The fix is to call Math.Sin and Math.Cos on the angle and cast the result to float. I thought about adding more terms, or folding the angle into [-π/2, π/2] with sign flips, but either way keeps hand-written approximations that someone has to prove correct, for a speed gain that barely matters next to the Atan2 call already made for each segment. A bigger change would skip trigonometry entirely and use the normalized delta (dy/len, −dx/len) as the perpendicular. It is tempting, but it would also change the special-case angle branches whose conditions I still need to check, and it touches more than this bug needs. Calling the library functions is a small change that only makes the result more accurate. I keep the existing names dcos and dsin even though dcos holds a sine, because renaming them is a separate cleanup.

Edge cases: at exactly ±π the library gives sin ≈ 0 and cos = −1, so the offset becomes (≈0, +halfLineWidth), the correct mirror of the angle-0 case. Atan2(0, 0) returns 0, so a zero-length segment still gets the same finite offset as before. Any non-Atan2 branch that sets angle directly will now give exact values rather than series values, which can only be closer to correct. The float cast keeps the existing vertex types unchanged.

The comment above the first calculation describes "truncated Taylor series". It needs rewording to say plain sine and cosine scaled by half the width, keeping the angle-0, width-4 example, which still holds exactly. The other rendering engine's line code, in class jjklj with right_sin and ulos_cos, has the same three series sites and a comment that documents the drift at π. That code has to change in step, and its comment should lose the drift note.

A test should build segments at angles 0, π/2, π, −π/2 and a few in between such as 3π/4 and −3π/4. It should check that the distance between the two edge vertices equals the line width within float tolerance, and that the offset vector is perpendicular to the segment direction. The leftward-horizontal case is the key regression check: with width 4, the edges must lie 2 units either side of the line, not about 2.4.